In the SMS auto-send settings screen, the send time is free text. The service reads it as HHmm, so a time typed as 9:30 or 09:30 is not in that format and can break the reminder run. The column should say HHmm, and common colon times should be stored as HHmm.

Frm_MessageSet hosts a SetTableGrid on s_smsautosendset. The stime column is labelled only "发送时间", and its editor takes whatever is typed. The service reads stime as HHmm. A value like "9:30" probably fails there or yields the wrong time. The service comment says a bad time on one rule ends the whole pass, with the next try an hour later, so one badly typed rule holds up every reminder. That makes this worth fixing at entry. I relabel the column "发送时间(HHmm)". I also hook EditValueChanged on Rules.Edits[3], the stime editor since stime is the fourth field in the column string, to normalise the value.

I use TryParseExact with "H:mm". That takes both "9:30" and "09:30" and rewrites them as "0930". Text that is already HHmm, or does not parse, is left alone rather than rejected, so correct input keeps working. Setting Text from inside the handler fires the event again, but "0930" does not match "H:mm", so it does not loop. A test should check that 9:30 becomes 0930, 23:05 becomes 2305, 0930 is unchanged, and junk is untouched.